Zombies keep wearing down a barricaded door after they die, so dead zombies still knock planks off. A door that has been rebuilt after being broken also keeps its old, lowered strength instead of starting fresh. Only living zombies should damage doors, and each rebuilt door should start at full strength again.

In ZombieControl3's Update, when wood4 is still at its rest position wood4b and distance1 is under 6, doorStrengh drops by one each frame, and planks fall at 900, 800, 700 and 600. Nothing in that check looks at isAlive, so a zombie killed beside the door keeps counting down. The fix is to require isAlive in that branch as well. The branch where wood4 is gone also never touches doorStrengh, so the next barricade picks up the count where it stopped. Setting doorStrengh back to 1000 while wood4 is away means any rebuild starts from the top of the plank schedule.

The same two problems probably exist in menu1, ZombieControl2 (wood8) and ZombieControl, and they need the same edits so every zombie behaves alike. A test should check three things. A dead zombie within range leaves doorStrengh unchanged. A living one still counts it down per frame. After wood4 moves away and then returns, the countdown starts again from 1000.